Forms get their data managers through the terse `sh.GetDataManager` helper and read results through a cryptic `Dt` member. Data access should go through one clearly named entry point, with a self-explanatory name for the result table, so the forms are easier to read and maintain.

This form uses `sh.GetDataManager(QST)` in two places. On load it builds `WorkingData` for the mating record. When a female is chosen in `cbFattrice`, it builds `WorkingData1` and reads the breed from `Dt.Rows(0).Item(0)`. The name `sh` says nothing about what it provides. Elsewhere the same helper is reached as `DataManager.sh`, which suggests callers do not even agree on how to reach it. `Dt` is equally opaque. I want every caller to ask a factory named for what it builds, and to read a property called `Table`. Renaming in only some places would leave two vocabularies, so every form has to switch together. Here that means both calls and the `Dt` read; the same applies to the other forms and to `IDataManager`.

Behaviour should not move. The queries, the `SelectedValue > 0` guard and the `Rows(0)` read keep their meaning. A check should confirm that choosing a female still sets `razza` to that animal's `IDRazza`, and that loading an existing mating fills the form as before.